The friend list requests page sizes that grow far too fast. With a page size of 10, a full page of 10 friends makes the next request ask for 110 rows, when it should ask for 20. Also, when the previously selected friend is not in the refreshed list, no friend ends up selected. The list should grow one page at a time, and a non-empty list should always have a selection.

Right now curr_page_size is page_size plus the floor of friend_info.Length divided by page_size * 0.1f, all times page_size. That divisor is a tenth of the page size, so with 10 per page, 10 rows give 110 and 3 rows give 40. The comment says the same. What we want is the number of full pages received, so the divisor should be page_size itself, cast to float so the division stays fractional before FloorToInt. Then 10 rows give 20, 3 rows give 10, and a short last page does not grow the request. GetCurrPageSize and GetNextPageSize build on this value, so they pick up the fix. The comment needs rewriting to match.

In the row-building loop, select_id is filled only when a row matches curr_select_friend. If nothing matches, for example on first load or after that friend is removed, nothing gets highlighted. After the loop I check for an empty select_id and, if so, set curr_select_friend to friend_info[0] and call friends[0].UserInfoSelect(true). This runs only inside the non-empty branch, so index 0 always exists. Tests should pin down the page-size values at exact multiples of the page size, and the default selection when the old one is missing.